The spooler cannot yet list all the settings a printer driver has stored for a queue. It also has no way to tell whether a queue is a local queue or a connection to a remote one. We want to dump a queue's driver data with each value's name, type and contents, and to recognise local queues. This helps us inspect and clone queues correctly.

The native interop file already declares SetPrinterW, AddPrinterW and the Get/SetPrinterDataExW style calls that take a key name, type and byte buffer. With those I can read or write a value when I already know its name. What it cannot do is enumerate a key. The new reader that lists PrinterDriverData needs EnumPrinterDataExW and the PRINTER_ENUM_VALUES struct. That struct has pValueName, cbValueName, dwType, pData and cbData, laid out sequentially with nint pointers. EnumPrinterDataExW returns its Win32 status as a DWORD rather than through SetLastError, so the caller compares the result against ERROR_SUCCESS. I pass the buffer as a raw nint because the struct array is followed by the names and data it points into. Marshalling it as a managed array would cut those targets off.

The caller does the usual two-call size probe, allocates pcbEnumValues bytes, then walks pnEnumValues entries by struct size. Every string and every piece of data has to be copied out before the buffer is freed. I also add PRINTER_ATTRIBUTE_LOCAL (0x40) next to the existing constants so the Attributes read from PRINTER_INFO_2 can be tested. A test should enumerate a real queue's PrinterDriverData and check that the values come back with their names and types intact.